The headless build registers no Register, Options, Courses, JoinCourse, Skills, Skill or Highscores screens yet, only a placeholder comment for them. Loading those screens or opening those pop-ups fails, so the course, skills and highscores flows cannot be run or tested without the Unity editor.

In BuildSettings the headless setup already registers core scenes and pop-ups such as ConnectingToServer through Headless.AddPrefab and Headless.AddScene. Under the "Register, options, courses, skills, highscores" comment, though, nothing is registered. A name-based lookup like InstantiatePopUp("Register"), which the new MainMenu script calls when no StudentId is stored, therefore has nothing to resolve to. The same holds for scene loads of Courses, Options and the skills screens.

The CourseScenes builders now exist, so I add one registration per screen. Full scenes go through AddScene: Options, Courses, Skills and Skill. Pop-ups that are instantiated on top of other screens go through AddPrefab: Register, JoinCourse and Highscores. This follows the kind each builder returns, a GameObject or void. The names have to match what callers pass: "Register" from MainMenu, "JoinCourse" probably from CourseManager.JoinNewCourse, and the Screens enum names used for scene loads. Those still need checking. A test should load each scene and open each pop-up by name, and confirm that a fresh player with no stored student gets the Register pop-up on the main menu.